The configuration editor reads and saves the application settings file, ADACX_Config.cfg, by building its own path from the assembly's location. The plug-in locates the same file through its own application folder, so the two can end up pointing at different files. Edits made in the editor must be exactly the settings the plug-in loads, both when the editor opens and when it saves.

Right now the editor's constructor fills appDatagrid from a path made of the executing assembly's directory plus "\..\Support\ADACX_Config.cfg", and the save handler writes back to that same hand-built path. The plug-in instead goes through AdacxEntry.AppPath. That value is the parent of _binPath, found by splitting the path and dropping the last segment, and Support, Schemas and FeatureBlocks all hang off it. These are two separate computations of the same location. They agree only if the "..\" step resolves to the same folder as that parent and the path is written in the same form. If they ever disagree, the editor quietly shows and saves one file while the plug-in reads another.

Since AppPath is already the plug-in's single answer to "where is the application root", I'll use AdacxEntry.AppPath + "\Support\ADACX_Config.cfg" for both the load and the save. I won't keep a second copy of the rule. With this, the Assembly use here is probably no longer needed, though something else in the class may still use it.

AppPath has to be set before this window is built. I need to check that the entry point initialises it on every route that opens the editor. Its split now also accepts '/', so it should handle paths with forward slashes.

A test should open the editor, change a value, save, and confirm that the file the plug-in then loads holds the new value.